On a phone set to a locale with non-Latin digits or a non-Gregorian calendar, such as many Arabic locales, library loan and due dates are probably saved in a form other than plain Gregorian yyyy-MM-dd. Every date written, including loan dates, must stay in one fixed format so records can be compared, sorted and synced reliably.

When a book is loaned, `SecondaryWorkflowService.LoanBook` gets `loanDate.ToString("yyyy-MM-dd")` and `dueDate.ToString("yyyy-MM-dd")`. These calls use the device's current culture. If the culture is Arabic and its calendar is not Gregorian, the year, month and day come out in that other calendar. Then the stored string no longer matches the ISO-style dates the rest of the app compares against. One example is the reference-day check, which compares `row["date"]` to a formatted date. I pass `CultureInfo.InvariantCulture` in both calls. I could instead set the process-wide culture at startup, but that would also change how numbers and dates look in the Arabic UI, so fixing each formatting call is the narrower choice.

Forcing invariant culture is needed when writing and parsing dates, not when showing them. The same fix has to go into the other places that format or parse dates: expense dates, credit dates, extra-session payroll dates, the backup file name, and the `DateTime.TryParse` of session dates used to work out the weekday. A test should run under a culture whose default calendar is not Gregorian and check that the loan record holds the Gregorian yyyy-MM-dd string.